The message-parsing code in ValvaLix allocates a byte array sized from the encoded message and then throws it away right after, replacing it with the result of encoding the message. That is wasted allocation and confusing to read. This should be cleaned up without changing parsing behaviour.

In both branches that deal with content past the expected length, the code builds `buffer = new byte[iTotalLen]` and then at once reassigns `buffer = enc.GetBytes(inMessage)`. The first array is never used. Every call that reaches these branches allocates a full-size array for nothing, and a reader may think the sized array matters. `GetBytes` already returns an array of exactly `GetByteCount(inMessage)` bytes, so the declaration can take the encoded result directly. `iTotalLen` still has to stay, because the bounds checks `(pos + mContentByteLen) < iTotalLen` and `iTotalLen > pos` and the length passed to `GetString` depend on it. In the second spot I also drop the stray blank, whitespace-only line.

This is part of a wider tidy-up that also removes dead locals and redundant expressions in other files. Behaviour should not change at all. A test should check that leftOver and the extracted content are the same as before for messages longer than `mContentByteLen`, including ones with multibyte characters. This matters because positions are byte offsets into the encoded buffer.